The production plan simulation still declares its quantities with the old BRINEBEX quantity type, while the rest of the codebase is moving to a single GEA quantity structure. That includes the Gea quantity helpers and the new code that records stock committed by a production plan. Until the simulation follows, it either does not build or has to convert between two types that mean the same thing. The simulation should work on the same quantity type as everything around it, with exactly the same behaviour: the same needed and in-progress quantities for components, derived articles and cycle steps.

The simulation in PianoProduzione builds several quantity values. For each bill-of-materials row it computes Qta_Nec and Qta_LavGE: a rounded single in Qta, a text quantity in Qta_TC from Gea.GEAQTA_Moltiplica, and the unit of measure copied from o.QtaDaProdurre. For components to unload it multiplies o.QtaDaProdurre and o.QtaGiaInLav by the component quantity. For derived cycles it fills NecDeriv. In the cycle iteration it takes a local copy of o.QtaDaProdurre. All of these are typed as BRINEBEX_Quantita.

The shared quantity structure is now GEA_Quantita. The new committed-stock code already takes GEA_Quantita parameters. So the values this file gets back from Gea.GEAQTA_Moltiplica, and probably the QtaDaProdurre and QtaGiaInLav fields on the order object, are GEA_Quantita or soon will be. Keeping the old declarations would break the build, or would force conversion code between two identical shapes. The simplest fix is to retype each of these declarations to GEA_Quantita and leave every computation as it is. I am not adding a compatibility alias or an adapter. That would keep two names for one concept, and the whole point is to have a single type across the Gea helpers, the plan, and the committed-stock writer.

I will leave the local names QtaComp_BRINEBEX and QtaLav_BRINEBEX alone for now. They are only identifiers, and renaming them is a separate, noisier change. Qta_Nec and Qta_LavGE are declared without New while NecDeriv uses New. That works only if GEA_Quantita is a structure with the fields Qta, Qta_TC and UnMis, just like the old type. I need to confirm this on the new type definition. If it turned out to be a class, the declarations without New would give Nothing, and assigning a field would fail at runtime.

Other code has to follow too. Simula_AggiungiComponente, Simula_AddQtaNecessaria and any other helper that receives these values need their parameter types switched. The order object's quantity fields must be GEA_Quantita. Any other file in the project that still names BRINEBEX_Quantita needs a search and the same update, otherwise the build will fail in places this file does not touch.

A test should run a plan simulation over an article with a bill of materials, one with components to unload, and one with a derived cycle. It should check that the needed and in-progress quantities it produces, both numeric and the Qta_TC text, plus the unit of measure, are exactly what the simulation produced before the type switch.